On the SignForBox_del page, operators can pick a warehouse and storage, scan transport boxes and see them listed with their kind and storage. Pressing save does not yet sign the listed boxes in. Saving should mark each listed box as received now, by the current user, into the storage it was listed with, the same way SignForBox signs a box in. It should book the stock of the goods inside, then clear the list and confirm success. Without this, boxes stay unsigned and stock is never booked.

The page already keeps the scanned boxes in StoreBoxes as TransportBox entries. It already has UpdateApplyOrderStockByNew, which books stock for a set of box ids and only traces an info message when that booking fails. What is missing is the save handler itself. I add a SavePackages method for the save button. It calls AvoidRefresh first so a browser refresh does not sign the list in twice. If nothing has been scanned it throws "请先扫描箱子".

For each listed item I look up the StockOutBox by serial number, DeletionStateCode 0 and the item's own WarehouseId, and throw "此箱子流水号不存在" if it is gone. I set ReceivedOn, ReceivedById and ReceivedByName and collect the box ids. StorageId is a new question: TransportBox has no storage today. So I add a nullable StorageId to that domain class and fill it when a box is scanned, instead of reading rblStorage again at save time. That way each box lands in the storage it was listed under, even if the operator changed the selection in between. I call SaveChanges first, then UpdateApplyOrderStockByNew with the collected ids and ddlWarehouse.SelectedWarehouseId. Afterwards I reset the list, rebind rptList, hide express and show "签收成功". The new using lines bring in the helpers, and an alias pins StockOutNotice to the SqlClient type so the name is not ambiguous.

The test should cover two things. Scanning a wrong serial shows the "not found" message. Scanning a real box lists it with its kind "转运包裹", the storage code and the weight and volume figures. After saving, the box row should have ReceivedOn and ReceivedById set and StorageId equal to the chosen storage.